The drawing render tests only check that a hatched rectangle turns into a HatchElement and that a dimension has the right dimension style. Nothing checks that the style's hatch rotation and scale reach the Rhino hatch. Nothing checks that the linear dimension's extension-line ends and dimension-line point land at the right places in the document. A dropped rotation or a mix-up between plane and world coordinates would still pass. I want these render tests to catch such mistakes. The hatch-focused test should also stay on the closed-versus-open decision rather than on pattern fallback.

In the first render test, the rectangle's composite is only type-checked: its first element must be a HatchElement. The style's HatchPattern is then checked on the composite's attributes. The shared HatchStyle sets only the pattern and the fill and stroke colours. So the test cannot tell whether HatchRotation and HatchScale are passed on. For the dimension, the test stops once DimensionStyleId matches the label style. A LinearDimension keeps its points as 2D coordinates in its own Plane. The plane origin and the point coordinates could be set up wrong in a way that still builds a valid dimension and still satisfies the type check.

I'll give HatchStyle HatchRotation = 30 and HatchScale = 2. These are not default values, so a renderer that ignores them cannot pass by luck. The rectangle check will then read PatternRotation and PatternScale off the first hatch in the HatchElement's Geometry. For the dimension, I'll map ExtensionLine1End, ExtensionLine2End and DimensionLinePoint back through dimension.Plane.PointAt. I'll compare the results with Near against (0,0,0), (10,0,0) and (5,3,0). Those are probably the world points the test's core dimension is built from. Checking world positions instead of raw plane coordinates keeps the test independent of which plane the renderer picks. It only pins down where the dimension ends up, which is what a user sees.

HatchStyle is shared. The closed-versus-open test also uses it, but only for type checks, so the extra rotation and scale do not affect it. In that test I'll drop the fourth case, which used an unknown pattern name along with its comment about falling back to the document's first pattern. That test is about whether a shape gets hatched at all. Pattern-name fallback belongs with the attribute tests, where GetHatchPattern is already exercised with an "unknown" name. The closed-versus-open test then covers the open shape, the closed shape with no hatch, and the closed hatched shape.

Other test files change alongside this one, so I'll keep this file focused on rendering. The new checks cover rotation and scale passed through exactly, and the three dimension points correct in world space within Near's tolerance. The existing layer, colour, weight, linetype and display-order checks on the first element stay as they are.